In GamePanel, a parameter and a local variable are named `__texRender`. The double-underscore name is unclear and easy to mix up with the `texRender` field. Rename them to a plain, readable name so the texture code reads clearly. Behaviour must not change.

In `GamePanel`, `SetAniTexture2D` takes a parameter called `__texRender`, assigns it to the `texRender` field and calls `Apply()` on it. The congratulation block also declares a local `__texRender`. It fills that local from `GameControl.Instance.GetTexture2D()` and passes it to `Sprite.Create` together with a rect built from its width and height. The leading double underscore is an unusual naming form, and it makes the name look almost the same as the field. I am renaming both to `texture`. That name says what the value is and no longer looks like the field.

The parameter lives in a public method, so callers that pass it by name (`__texRender:`) would break. That seems unlikely, but I still need to search the project for named-argument use. The local is private to its method, so its rename cannot affect anything else. Both renames stay inside their own scopes. No test is needed beyond confirming the project still compiles and the congratulation sprite still shows the rendered texture.